When a voice message press is released before 2 seconds, the "录音时间太短" tip appears, but recording is not actually stopped: the microphone stays on and the button still counts as recording. A drag that is not part of a live or cancelled recording can also change the send/cancel state. A too-short press should fully end the recording, and such drags should have no effect.

Right now the too-short branch of the release handler shows the tip and hides the Recording panel, but it never clears `record` and never ends the microphone. The device keeps capturing, and `record` stays true after the press is over. The drag handler makes this worse. It compares `eventData.position.y - begin_y` against 50 to cancel, and by its own comment it re-arms sending when the finger slides back down. It does this on every drag, whether or not this press is recording. So a stray drag can bring back a send state that no longer belongs to any recording.

I'll make the short-press path set `record = false` and call `Microphone.End(null)`, mirroring a proper stop. In the drag handler I'll return early unless `record` or `moveOut` is set, so only a press that is recording, or that was cancelled by sliding up, can toggle. I'll keep this as a guard rather than reworking the cancel logic. A test should press and release quickly, then drag, and check that nothing re-arms and the microphone is stopped. The host's new press, move, release and mic commands probably make that test possible.